The male and female training handlers in TeamTraning total up how much room is left across the four stats in a float, then cast it back to int to cap the random gain. They also zero an array that was already created with zeros. The result is correct today, but the float total and the extra loop are misleading noise. I want both handlers cleaned up so the count is handled as the whole number it is, with no change in how training behaves.

In both the male and female training handlers, propertyCount is declared as a float and then summed over PlayingData.toPropertyFullCount for the four stat slots (i*2 for male, i*2+1 for female). It is then compared to zero and finally cast with (int) so it can go into Mathf.Min alongside Random.Range(1,4). That cast is the only reason the float is tolerated. Since gainPropertyTmp is an int, an int total is the honest type. toPropertyFullCount is summed and later cast to int, so it probably returns a whole number, but I should check that it returns int. If it returns something wider, the int accumulator would not compile without a cast, and that would change things.

Making propertyCount an int lets Mathf.Min pick its int overload directly and drops the cast. It also makes the propertyCount==0 check an exact integer compare, not a float one. Right after that, propertyGetCount is built with the initializer {0,0,0,0}, and a loop then sets each entry to 0 again. That loop does nothing, so it goes in both handlers. I'd rather keep the initializer than the loop, since it states the size and the starting values in one place.

Behavior should stay the same. A test should pin that when every count is zero, no coin is charged and nothing is trained. It should also pin that the gain stays between 1 and 3 and never goes above the summed count, for both the male and female paths.